The persistence helpers can write and read single XML attributes, but there is no way to save a whole object to a file with a format version stamped on it and later read back both the object and that version. There is also no simple way to turn an object into JSON text and rebuild it from that text; annotations probably need this to keep their properties. Reading a typed attribute also needs a clumsier call than it should. Saved data should carry its format version, a file without such data should be reported rather than misread, and typed attributes should be readable directly from an element.

The helper class today offers CreateAttribute<T> and a plain static ParseAttributeValue<T>(XmlElement, name, defaultValue). That method converts an attribute to T, reads "0"/"1" as bool and enums by name or number, and falls back to the default. It also already has a VersionKey used for versioning. Nothing in it saves a full object graph, and nothing produces JSON. Callers in the measure module that want to persist whole objects or serialise annotation properties need those capabilities here, in one place.

For versioned files I'll build an XmlDocument with a "Data" root that carries the version under VersionKey. XmlSerializer writes the object as the root's single child, through a writer from root.CreateNavigator().AppendChild(). Keeping the version on a wrapper root, rather than inside the serialized type, means any T can be stored without changing its class. Reading loads the file, takes the root's FirstChild as an XmlElement, and parses the version with Version.TryParse. If there is no element, or the version does not parse, the method returns false, leaves data at default(T), and leaves version null. If both succeed, it deserializes through an XmlNodeReader and returns true. A FirstChild that is a comment or whitespace node casts to null and also yields false. A missing or malformed file still throws from doc.Load, and I'm not catching that.

For JSON I'll use DataContractJsonSerializer over a MemoryStream and UTF-8. Serialisation uses value.GetType(), so the runtime type is written. A null value gives null, and a null or empty string deserialises to null. Deserialisation takes the target Type explicitly, because the JSON itself carries no type to recover.

Adding `this` to ParseAttributeValue<T> turns it into an extension method, so callers can write element.ParseAttributeValue(name, default). Existing static calls still compile. I still need to check that no other extension with the same signature makes those calls ambiguous. Tests should cover: a versioned round trip that returns the same data and version, a file whose root lacks a child element, a file with an unparsable version, a JSON round trip, the null and empty JSON inputs, and calling the attribute parser in extension form.